The server accepts a request to register a guest account to a Facebook ID even when the connection has not finished logging in, or is logged in as a different guest. Such requests should be refused with a failure response to the client, and the attempt should be logged.

Right now registerGuestToFBRequest logs the incoming request and immediately starts registerGuestToFBRoutine with whatever fbID and uniqID the client sends. Nothing compares uniqID with the player this connection belongs to. So a client that has not completed login, or is logged in as one guest, can ask to convert a different guest ID. The routine should only act on the sender's own guest account.

I will put the check at the top of the RPC handler, before the coroutine starts, so no work begins for a rejected request. It passes only if data.isLoginComplete is true and data.loginID equals "G" + uniqID, the same prefix the log line uses. Otherwise I send registerGuestToFBResponse to info.sender with code 2, write an error log line, and return. I still need to confirm that 2 is not already used for another outcome and that the client shows it as a failure. Tests should cover three cases: login not complete, a mismatched guest ID, and the matching case, which must still reach the routine.